When a sender's gifts are cleared in the gift collect list, some entries from that sender that can neither be sent back nor collected remain. This happens when such an entry ends up at the top of the list after an earlier removal. Every matching entry for the sender should be removed so the list doesn't show stale gifts.

The loop walks m_ManagedItemsList. It removes each entry whose SenderID equals sID and that has neither CanSendBack nor CanCollect set. Because RemoveListItem shrinks the list under the loop, the code restarts the scan by setting j to 0. But the for statement's increment runs right after, so the next pass starts at index 1 and index 0 is never rechecked. The old comment even admits this. If a match sits at index 0 after a removal, it survives, unless it later moves to a higher index, which removals never cause.

Resetting j to -1 lets the increment land on 0, so each rescan truly starts from the front. I keep the restart approach rather than rewriting it as a backward loop, to stay close to the existing code and its comment, which I reword. A test should put two or more matching entries at the start of the list and check that all of them are gone. It should also check that non-matching entries are kept.